When the desktop shell installs an update, its window closes and nobody opens the shell again. The user has to find and restart it by hand. Separately, a shop server often runs with its own self-signed certificate, and the shell must connect to that server while refusing any other certificate. It should reopen itself once an update finishes, starting only its own executable from a full, plain path. It should accept only the self-signed certificate whose public key matches the key recorded for that server. Both rules need tests.

Today the shell's install path runs the install task and then closes the window, so nothing brings the shell back. I want a small piece of core logic, Relauncher, that builds a PowerShell script plus its argument list. The Windows form starts it just before running the install task. Keeping the script text in the core library rather than in the form means I can test it without Windows Forms. The form only checks that it is on Win32NT and starts powershell.exe from the system directory with Relauncher.Arguments(Application.ExecutablePath). The script embeds the executable path as a single-quoted PowerShell literal, so an apostrophe, as in "Bob's Shop", has to be doubled. It also names the 'Global\VelraNor.Update' mutex, probably so it can wait for the update to finish. The arguments pass the script through -EncodedCommand, which avoids a second layer of quoting.

Relauncher.Script must refuse anything that is not the shell itself. That means a bare file name, another executable, a path containing a ".." segment, and a Unix-style path. The path pattern requires a drive letter and a name ending in BeldeTo.exe. The ".." case probably needs its own check on top of that, and I still need to confirm how that check is done. The test asserts the doubled quote, the mutex name, an ArgumentException for each rejected path, and that "-EncodedCommand" is second to last in the argument list.

For certificates, ServerKey.Allows should pass only when the server is marked self-signed and the certificate's SubjectPublicKeyInfo hashes to the stored KeyPin. ServerKey.Matches should return false when there is no pin. The test creates two throwaway P-256 certificates: the pinned one passes, it fails when the server is not marked self-signed, and the other one fails. On net48, ExportSubjectPublicKeyInfo on a PublicKey comes from the hand-written DER helper. That means the test also checks that the helper's output is consistent with the pin computed from the same call. I should still look at whether the pin agrees with what the server side computes on newer runtimes.